Localized images in the framing extensions pick their language suffix from the thread's current UI culture. The add-in's chosen language is configured separately, so a user who selects German on an English Windows/Revit still gets "_EN" images. Localized image names should follow the language the add-in is configured to use. The test covering caption tabs and localized images needs to exercise that setting.

Today LocalizedFileNameProvider replaces the trailing "X" of names like "Tree_2D_X.png" with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName in upper case. The problem is that the thread UI culture is not the source of truth for the add-in's language. The desired language lives in ConfigAppDomain, and captions presumably already follow it, so images and text can disagree. I am switching the provider to ConfigAppDomain.GetDesiredLanguage().ToUpperInvariant() rather than setting the thread culture to match, because forcing Revit's thread culture is intrusive and fragile. An open question is what GetDesiredLanguage returns when nothing is configured. If it returns an empty string, the suffix would become "_" + extension. I need to check what it falls back to.

The test CallerCaptionTabsAndSmartDetailsTabsTakeTheirCaptionsAndLocalizedImages currently swaps Thread.CurrentThread.CurrentUICulture to de-DE and restores it. That would no longer drive the image name, so it should call ConfigAppDomain.SetDesiredLanguage("de") instead. In the finally block it should reset the language with SetDesiredLanguage(""). I should check that an empty string really means "unset" and does not leak into other tests. After the switch, the System.Globalization and System.Threading usings are unused and can be removed. The test should pin down that German images resolve with the "_DE" suffix from the configured language.